The filed EMIS XML goes wrong in three ways. A long-running process that was started before midnight keeps stamping the earlier day on everything it files afterwards. The location name and the location type description are inserted as raw text, so a practice called something like "Hillside & Vale <Main>" produces a document that no longer parses. The dates come out in the machine's current culture, which can give other separators. Filings need today's real date, must survive free-text names, and must always use the fixed day/month/year form.

Right now `dateTime` is a static field set to `DateTime.Today` when the class is first touched. The comment on it even says a process running past midnight keeps filing the earlier date. Making it an expression-bodied property that reads `DateTime.Today` on every use fixes that without touching any caller, since they all still read `dateTime`. A per-call local would work too, but the property keeps the name and its single meaning. One edge case remains: one filing that straddles midnight could read the date twice. In the template-filling code shown, though, the `Date` placeholder is read once, so that is probably harmless.

The template filler already passes `PelsaRoClinData.BPFullText` through `XmlText`, because free text can hold "<" or "&" and break Parse. `LocationName` and `LocationTypeDescription` come from settings and are just as free-form, yet they are inserted raw. I run them through the same `XmlText` helper rather than escaping every placeholder. The GUIDs, ref IDs and CDB are structured identifiers. Widening the escaping to those is a separate question I'd look at rather than fold in here.

The `dd/MM/yyyy` format is not enough by itself. The "/" in a custom format string is the culture's date separator, so the output depends on the host culture. Passing `CultureInfo.InvariantCulture` to both the `Date` and `DateBP` calls pins the output to the form the comment promises: "05/03/2024".

The test should set `LocationName` to "Hillside & Vale <Main>" in the manager's settings, then file a new patient's summary and read it back as previous data. That proves the document still parses. Pinning the culture or the midnight rollover would need a test that controls the culture or the clock, and I'd check whether the harness allows that.